A few local names in the VizQL log parsing code say the wrong thing. The exception filter calls its parameter `p`. The VizPortal branch that handles "dataserver session created" messages holds its entry in `editEntry`, though it is not an edit. Readers have to stop and work out what each one means. Rename them so the code reads plainly, with no change in behaviour.

The exception filter `HandleInvalidMessage` takes an `Exception p` and checks whether it is a `JsonReaderException`. A single letter is a poor name for an exception. It is also easy to mix up with the `p` for the previous character in the arguments parser nearby. In the `TableauProcessType.VizPortalProcess` case, the code builds a `DataServerSessionCreatedEntry`, sets `CreatedDataSessionId` from the text after the `DataServerSessionCreated` prefix, and assigns it to `entry`. The local is called `editEntry`, which suggests an edit event, probably copied from another branch. I rename the parameter to `ex`, the usual name, and the local to `sessionCreatedEntry` so it matches the type. The arguments parser has the same kind of problem: its helper `nextNonNull` returns the next character, or null at the end of the input, and does not skip anything. I rename it to `nextChar` alongside.

These are pure renames, so behaviour must not change. I have to catch every use. For `p`, that means the type check, its only reference inside the filter body. For `editEntry`, it means both the property assignment and the assignment to `entry`. The compiler will report any use I miss. I don't need a new test. The existing parsing tests should still pass, including the one where "ACTION: Created new dataserver session: abc " yields "abc", and the recovery from multiple `{"ts":` tokens.